The font code has redundant noise. Font constructors pass the GDI charset through a needless double-parenthesised byte cast. The font-list handler also assigns the size and style twice: first the regular values, then the presentation values, which overwrite them. It still works, but readers have to puzzle out which value wins. I want it tidied so the intent is obvious and behaviour stays the same.

In this file, the font-size handler builds a new "Microsoft Sans Serif" bold font in two branches. Each passes the charset argument as ((byte)(0)). In the font-list handler, the selected item is cast to FontItem, and selectedFontSize and selectedFontStyle are each set twice: first from FontSize and FontStyle, then from PresentationFontSize and PresentationFontStyle. The comment has to explain that the later assignments win. Only the presentation values ever reach SetSinglishMode, so the first assignments are dead stores. I drop them and shorten the comment to say plainly that the presentation size and style are passed.

For the charset, a plain literal 0 is a constant int that fits in a byte, so C# converts it implicitly and the same Font overload resolves. I prefer that to keeping the cast, since it is just clutter. The same cleanup probably belongs in the other files that build fonts this way, and those need a look too. The null-selection crash the comment describes is separate and out of scope here. A test should pin down that SetSinglishMode receives the presentation size and style for a chosen item. It should also check that the size-step and reset paths still produce fonts with the same size, bold style and charset 0 as before.